In the Panel Wizard, the Search step forgets what I picked. If I add a field such as Name to the chosen search fields, go on to the next step and then come back, my choice is gone. The picker shows the dialog's original search list again. Choices made on the step should survive Next and Back, so that Finish builds the search from what I actually picked.

FillSearchFields builds the full list of the panel's columns from ColumnDefs and gives each one a table-and-field identifier. It then clears _searchFields and refills it only from PageBuilderWizardDialog.Instance.SearchList. That list holds what the dialog started with, not what the user picked on the step. So whenever the step is shown again, probably on every visit, any edits made in the picker are overwritten. My fix is to decide which identifiers count as chosen before clearing. On the first visit that is SearchList, as today. Once the step has already been visible (IsVisibleOnce), it is the values currently in _searchFields, copied out before the Clear. I keep the existing matching loop, case-insensitive against the freshly built allItems, so the chosen entries are always current ListItems and not stale ones.

Another option is to write the picker's choices back into SearchList when leaving the step. But that changes the dialog's state mid-wizard, and I'd need to check what else reads SearchList, so keeping the choice local is simpler. One edge case: if the columns change between visits, any chosen identifier that no longer matches simply drops out. The panel-wizard test should add Name, click Next and then Back, and still get a search on Name after Finish.